The price-range painter draws nothing for ordinary ranges. It bails out early whenever the end value is finite, so normal bounded ranges never reach the rendering code. It should skip only a range whose two ends are both infinite, and draw every other range.

Right now the method computes endY and startY and then has two separate early returns. The first returns whenever QuadrantLinesSeries.IsUnbounded(endValue, …) is false. The second returns whenever Cursors.IsValidPriceValue(startValue, …) is true. Together they exit for any bounded end. Painting goes ahead only when the end is unbounded and the start fails the second check, which inverts the intended guard. The intended rule is that nothing is drawn only when both ends of the range are infinite.

I'll merge the two checks into one condition joined by && and add a comment stating that rule. That way the method returns only when both predicates hold. The helpers keep their odd character and number arguments, which I'll pass through unchanged. The name IsValidPriceValue doesn't obviously mean "infinite", so I still need to confirm what it returns for an infinite start.

A test should cover three cases: a finite-to-finite range paints, a range with only one infinite end paints, and a range with both ends infinite paints nothing.